A few user-facing flows work on the happy path but are not checked where they tend to break. A member who has already signed in 31 days in a row, the last time yesterday, should start a new streak at day 1 on their next sign-in instead of stopping at the end. Closing the member list, the receive-income screen or the per-merchant commission screen before its delayed load finishes should raise no error, leave no rows behind and not bring the screen back. A successful red-packet exchange should report the amount and count to analytics. These cases need to be checked by tests.

The user tests already cover the exchange path: they click exchangeBtn, wait for the "兑换成功" tip, check that the balance becomes 16.5, then see "兑换失败" on a second try. Nothing checks that the exchange reports to TalkingData. I want to assert on the printed line "TalkingData OnEvent 已领取现金红包和数量" followed by the JSON payload. I will not hand-write that JSON. I will build it with LitJson.JsonMapper.ToJson from a dictionary with 红包金额 set to 4f and 红包数量 set to 1. That way the float formatting and quoting match what the game code probably serializes. Key order still matters, so the dictionary lists the amount first and the count second, and that order needs to be checked against the caller.

The sign-in test covers continuing after yesterday and resetting after a missed day. It never covers a finished month. I am adding a world where SignIn(31, yesterday) is stored and then opening the sign-in panel from the user-info taskBtn. Day "1" should be open and "31" should not. Clicking day 1 should show "恭喜您本次签到获得1支箭，继续加油" and set the label to "连续签到1天". This is the same outcome as the missed-day case. I am renaming the test to SignInGoesOnAfterYesterdayAndStartsAgainAfterAMissedDayOrAFullMonth so the name covers all three cases.

The member flow only ever closes the panels after their data has arrived. The risky order is the reverse: open, close at once, and let the delayed load fire on a panel that is already gone. I expect an exception or a stray row there, though I still need to look at how each panel handles its callback. For the member list I open twoMember, close right away, and wait 2 seconds. Then I reopen it, and the assertions that already follow count the rows, so leftovers from the aborted load would show up. For income, I add a step on the second visit only. It opens receiveBtn and closes it, pushes UIDetailCommissionByMerchantPanel through UIManager and closes that too, then waits. Neither UIReceiveIncomePanel nor UIDetailCommissionByMerchantPanel should be active afterwards. Putting the step on the second visit leaves the first visit unchanged as the baseline. The normal receive flow that follows still has to find merchantItem rows, which shows the later load was not spoiled.

An exception thrown inside a delayed callback would not fail any click assertion. So I am adding NoException() at the end of the member test, after the share and rule steps, to catch anything logged during the whole run.

The 2-second waits match the waits already used around these loads. They have to be longer than the panels' delays, or the early-close case would pass without ever running the late callback. If a delay changes, these waits need to change with it.